The names in the main window's code-behind no longer match what the controls do, which makes the file hard to maintain. The field called AddForceButton (and its moment and load siblings) is the button that gets disabled when a track has a single slice, so it is really the remove button. The button called RedoButton triggers undo. ActionButton triggers redo. The load and save handlers have unclear names, and the exporter field's name suggests a render engine. The names should say what each control and member does. Nothing the user sees should change.

In this file, the code that refreshes a section's tracks does two things for each of the force, moment and load lists. It disables AddForceButton, AddMomentButton and AddLoadButton when the list has exactly one item. It re-enables them when the track is unlocked and the list has more than one item. The three insert helpers put a new TimeSlice(1, PixelScale) into the track and then turn the same "Add" button on. Disabling a button when only one slice is left is what you do for a remove button, not an add button. The lock handlers elsewhere show the same pattern: the Delete* buttons follow the lock state alone, while the Add* buttons also depend on the item count. So the roles and the names are crossed. What is called Delete* adds, and what is called Add* removes.

The undo and redo controls have the same problem. In the connection code, id 20 is stored as ActionButton but is wired to RedoAction. Id 21 is stored as RedoButton but is wired to UndoAction. When the document is reset, this file disables both RedoButton and ActionButton, which in practice means undo and redo. Id 17 is called ResetViewButton but runs RestartClick, so it is really a "new document" button. The NoLimitsExporter field is named renderEngineField even though all it does here is LoadTrackFile and SaveTrackFile. The handlers load_cked and save_cked have names that are hard to read and break the casing used elsewhere.

I'll fix this by renaming, not by changing any logic. That means Add*→Remove*, Delete*→Add*, ActionButton→RedoButton, RedoButton→UndoButton, ResetViewButton→NewButton, renderEngineField→trackExporter, and the two handlers become LoadClick and SaveClick. Another option would be to keep the names and rewire the handlers so each button matches its current name. That would change what the user sees when they click, so I'm rejecting it. The goal is readable code with identical behavior. Every condition stays exactly as it is: the `== 1` disable checks, the `> 1` re-enable checks, the lock flags and the IsEnabled guards. Only the identifiers change.

The tricky part is that these renames swap names that already exist. RedoButton currently names the undo button, and after the rename it names the redo button. AddForceButton keeps existing but moves to the other control. A partial rename would compile cleanly and quietly invert behavior. So every reference across the partial class has to move together. That covers this file, the lock and unlock handlers, the undo/redo application code, the field declarations, and the connection code that assigns controls by id. The XAML also probably needs its x:Name values and its Click attributes for the load and save handlers updated. That still needs a look.

Another file has comments saying "adding is allowed again only with more than one item". Those sit next to the lines that will re-enable the remove button, so they should be reworded to match the new names. In this file, I'll update the comment above the single-slice check to say "remove button".

A test should pin down the behavior itself rather than the names. A section whose track has one slice should have its remove button disabled and its add button following the lock. Inserting a slice should enable remove. Locking should disable both buttons, and unlocking should bring back remove only when there is more than one item. After a reset, both undo and redo should be disabled. Clicking the redo control should run RedoAction, and clicking the undo control should run UndoAction. Loading and saving a track file should still go through the exporter with the same arguments.